In this entity and row-table code, simple register increments and offset copies are wrapped in redundant `(uint)(...)` casts, for example `c.A0 = (uint)(c.A0 + 1)` or `c.A0 = (uint)(c.S0 + 0)`. The registers are already `uint` and the literals are small non-negative constants, so the casts do nothing. They clutter already dense code and make readers wonder whether a sign or width conversion is happening. These plain register-plus-literal assignments should read as ordinary `uint` arithmetic, with exactly the same values computed and the same wrap-around behaviour.

Across these routines, most "register plus small constant" assignments are written as `c.X = (uint)(c.Y + k)`. That covers the slot loop that walks entities with `c.S0 = (uint)(c.V1 + 0xBC)`, the table copy that steps `A1` by 2 and `A2` by 1, the `T0`/`T1` strides of 8 and 4, the row counters in `func_us_8017280C`, the `0x2C` state counters, and the `+ 0` register copies feeding `DestroyEntity_tt_004`. The registers on `CpuContext` are `uint`. The literals are non-negative constants that fit in `uint`, so C# converts them implicitly and the sum is already `uint`. The outer cast is a no-op, and it makes these lines look as if they hide a conversion.

What I want is a narrow, mechanical cleanup. Wherever the right-hand side is a single `uint` register plus or minus a non-negative integer literal, I drop the cast and leave the expression alone. That includes the paired `c.A0 = (uint)(c.A0 + 1); c.A0 = (uint)(c.A0 - 1);` after the fill loops and the `+ 0` moves. Those read oddly but are still correct, and rewriting them is not part of this task, so the arithmetic keeps its shape.

I deliberately leave register-plus-register sums such as `c.At = (uint)(c.At + c.T0)` and `c.V0 = (uint)(c.V0 + c.T2)` untouched. I also leave the sign-extending loads `(uint)(short)mem.ReadU16(...)`, the arithmetic shifts through `(int)`, and the `(uint)product` / `(uint)(product >> 32)` splits alone. Those casts either do real work or belong to a different pattern, and mixing them in would make the edit harder to check by eye. The register-plus-register form is probably just as redundant, and there is already an uncast `c.V1 = c.V1 + c.A0` nearby, but I would rather handle that in its own pass. Memory addressing expressions like `(c.At - 0x762C) & 0xFFFFFFFF` also stay as they are.

The main edge case is wrap-around. `c.A0 - 1` when `A0` is 0, or `c.V0 + 1` at `0xFFFFFFFF`, must still wrap modulo 2^32. With the cast removed, the operation is plain `uint` arithmetic in whatever checked or unchecked context the project uses. With the cast, the inner sum was computed in that same context before the no-op conversion. So overflow behaviour is identical either way, although the project's checked-arithmetic setting still deserves a quick look for peace of mind. A negative literal would push the sum to `long` and make the cast necessary. None of the lines I touch use one, so I must not generalise this rule to signed immediates.

The same pattern very likely appears in the sibling files that change alongside this one. They should get the identical treatment so the style stays consistent across the project. I will apply the same rule there: register plus non-negative literal only.

A test should show that behaviour is unchanged. I would run the affected routines against fixed memory and register states and compare final register values and memory contents with the current results. The cases to cover are the three-slot search that either destroys a matching entity or falls through, the 72- and 96-row table fills with their 12-byte table stride and the bit-3 OR pass on `0x32`, and the `0x2C` counter increments in the state machine. I would also add one case where a counter starts at `0xFFFFFFFF` or 0 so that the increment and decrement wrap, which pins down that the `uint` semantics survive without the casts. Beyond that, the build must compile cleanly with no new conversion errors.